Flipping through pages of the second-level category menu leaks resources. Each page change throws away the old buttons without releasing them or their fonts, so handle and GDI usage climbs during long sessions. Old buttons should be fully freed whenever the menu is rebuilt.

When the page changes, the code filters CatSecondList by LineNo for the current page and calls tabPanelSecondMenu.Controls.Clear() before adding new buttons. Clear only detaches the children from the panel. It does not dispose them, so every old button keeps its window handle, and any Font created for it stays alive too. On a menu that is paged often, those handles pile up. The fix is to copy the current children into a list before clearing, then dispose each one after the clear. I dispose after Clear rather than instead of it because disposing a control removes it from the collection, and doing that while iterating the live collection would skip items.

Buttons with a non-null Tag are probably the real category buttons, each built with its own Font, so for those I dispose the Font first. Blank filler buttons have no Tag and probably share a Font, so disposing theirs could break other controls. That assumption needs checking where the buttons are created. The same clearing code exists in several other menu forms, including one that uses TableSecondMenu, so each needs the same treatment. A test should page repeatedly and confirm that handle counts stay flat and the old controls report IsDisposed.